The two buttons on the program-entry list page have misleading names. The "移除" (remove) button is called modify, and the "修改" (edit) button is called poop. Tests and handlers are hard to read. The names should match what each button does, and behaviour should stay the same.

Right now the designer creates modify with the text "移除" and poop with the text "修改". modify_Click removes the focused FileList item. poop_Click brings p6 to the front and sets cap.Text from poop.Text. FileList_SelectedIndexChanged enables both buttons when something is selected. The tests refer to w.modify and w.poop, so a reader has to remember that "modify" means delete. I'm renaming them to remove and edit. That covers the fields, the designer's Name strings, the wrapped properties that attach the Click handlers, and the handlers themselves. I'll also fix the stale comment in FileList_SelectedIndexChanged and rename smartadd to localmachine, since it holds Registry.LocalMachine.

Location, size, text and the initial Enabled = false stay as they are, so the UI should look and behave the same. The tests need the new member names. They should still check that both buttons start disabled, that both become enabled after a selection, that remove drops "乙" from the list, and that edit opens the edit flow.